A model's function holds its expression only as text, so nothing compiles it against its model or keeps it right when the things it refers to change. A function's expression should be compiled against its owning model the same way a work period's value is, and recompiled when its text changes. Renames should update the shown text, and removals or kind changes should force a recompile, so functions don't go stale.

Today the function item has its ExpressionText and an Owner, but nothing turns that text into an evaluator. Anything that wants to evaluate the function, or to notice that a referenced item was renamed or deleted, has nothing to hold on to. I'll add a compiled half to the partial ExpressionFunctionItem. It caches the evaluator along with the text it was built from, and it calls App.Memory.ExpressionCompiler.Compile with the same flags a work period's value probably uses. It compiles lazily and only when Owner is set, so a function with no model returns null and doesn't fail. Comparing against compiledText catches edits to the text without needing a separate change hook. The compile error is kept but is not yet surfaced.

For references, I'll reuse ReferenceListenerFactory rather than write a new listener. A rename writes expression.ToString() back into ExpressionText and syncs compiledText, so the next read doesn't recompile. A removal, a default change, or a change of kind drops the cache. Tests should cover these cases: the function recompiles after its text is edited, it returns null without an owner, a rename updates the text, and a removal forces a recompile.